The start screen no longer builds, because the screen manager's AddScreen now takes the controlling player as a second argument. The promotional screen, shown on launches divisible by three, and the main menu opened on close need to be added under the new call shape.

The start screen adds two screens through ScreenManager.AddScreen with a single argument. One is the PromotionalScreen, shown when Settings.Instance.Configuration.Launched is above zero and a multiple of three. The other is the MainMenuScreen, added after ProcessCloseScreen removes ScreenManager.StartScreen. AddScreen probably now requires a controlling player index, given other call sites: the game constructor passes null, the pause and high-score screens pass PlayerIndex.One, and menu handlers pass e.PlayerIndex. That leaves these two calls broken.

Neither call has a menu event in hand, so there is no e.PlayerIndex to pass on. I choose between null, meaning any player, and PlayerIndex.One. On the phone only one player exists, and the in-game pause and high-score screens already use PlayerIndex.One, so I use that here as well, which keeps behaviour the same. Other files get the same edits, along with the LoadingScreen namespace changes. A test should check that both screens still appear when the launch count and close conditions hold.